A plain IMailClient resolved from the Graph mail registration currently comes back as the delegated client, which needs a signed-in user. Background and daemon callers without a user therefore break. A single resolve should return the app-only Graph client, while resolving all implementations still yields both.

Right now AddGraphMailClient registers GraphMailClient as IMailClient first and GraphMailClientDelegated second. With Microsoft DI a single GetRequiredService<IMailClient> returns the last registration, so callers get the delegated client. Anything running without a user context then fails. The comment even says the order was chosen on purpose to make delegated the default. That default is what I want to flip. Both concrete types stay registered on their own, so anyone who truly needs the delegated client can ask for GraphMailClientDelegated directly.

I'll keep both IMailClient registrations and just change their order, with the app-only one last. That way IEnumerable<IMailClient> consumers still see both implementations, and I rewrite the comment to match. I'd rather not drop the delegated IMailClient registration, because enumeration callers probably depend on it.

A new test should build configuration with Graph tenant, client ID and secret, call AddGraphMailClient, and assert that a single resolve is GraphMailClient. The existing test already asserts GraphMailClientDelegated for some registration path, so I need to check which registration it exercises and whether it still holds after the reorder.